The UI tests answer message boxes and save dialogs by finding a button among the application's open forms. Screens that an earlier test has shown and then hidden stay among the open forms and still have their own buttons. A later test can therefore press a button on one of these hidden screens instead of the dialog it expects. The same dialog-answering code is also copied into several test classes. Dialog answering should reliably hit the visible dialog, and there should be one shared version of it.

Right now CameraTests has a private Answer, and SchematicTests and WebServerTests each have a private AnswerSaveDialog. Each of these classes also carries its own copy of the recursive AllControls. All of them walk Application.OpenForms in order and press the first matching button they find. For Answer the match is any button whose text, with the "&" stripped, equals the given text. A hidden screen such as the Web or Schematic form, left over from a new test like the main-bar screen test, stays in OpenForms. If it has an "OK" style button, or a "Save" style button together with a drop-down combo box, it can win before the real dialog does.

I'll move AllControls, Answer and AnswerSaveDialog into the shared TestUi module as public members. Both Answer and AnswerSaveDialog will iterate only the forms whose Visible is true. Filtering by visibility is simpler and more robust than tracking which form is the dialog, and a shown modal dialog is always visible. The save-dialog matching stays the same: a DropDown combo box and a "Save" or "Speichern" button. After that, the private copies in the three test classes go away and the calls resolve to the module. A test should show and hide a screen that has a same-named button, then answer a message box, and check that the dialog's button is the one pressed.